When a Form 23 (MGT-14) filing is generated with the "merge resolutions" option ticked, the XML in the PDF does not follow the merged resolutions' layout. The layout the generator needs for that case never reaches it. Merged filings should carry their own layout, with the typed resolution details (place, date, resolution text) written in order at the start of the FormMGT14 data.

GetData_XmlStructure_FormMGT14 builds a fresh DataSet from the MGT14 set for the year. It copies at most five tables into it: directors, fixed assets, CodeDescMaster_Table, TempData_indusact_form23 and TempData_Form23. Each copy is only added when the source table exists. The generator's config names the proposed-resolution structure E_STRUC_PROPOSED_RESOLN, but that constant is empty today. Nothing like it reaches the BLL's DataSet, so the merged path has no layout to read. On the data side, the DALC needs to query MasterDetail_MGT14_ProReso under the name TempData_Form23_ProReso, and the generator's constant needs to point at that name.

In the BLL I'll follow the existing pattern and not invent a new mechanism. I'll add one more guarded block: if TempData_Form23_ProReso is present, copy it, AcceptChanges, add it to ds, and accept changes on ds. That keeps the table optional, so a company database without the ProReso master behaves as before. Each table is a fresh copy, so adding it alongside TempData_Form23 can't clash on ownership. I'll update the summary to say up to six tables. The UI test should tick chk_mergeresolutions, generate into a separate PDF, and assert that FormMGT14 starts with DataInput3, DataInput4 and DataInput6 in that order with the typed values. That pins down that the merged layout, not the plain one, drives the output.